The stage rule tests leave two behaviours unchecked. In the UFO stage, nothing confirms that each struck star leaves a blast or break effect, or that those effects later remove themselves instead of piling up in the scene. The step-time stage 4 has no test at all for its falling-star goal. That goal requires that forced refills arrive as falling stars, that they sink as runs are cleared beneath them, and that one reaching the bottom row is taken off and counted. These tests should pin down all of that, so regressions in effect cleanup or goal counting are caught.

The UFO test currently collects the 15 distinct star targets and waits until all are gone. It then waits for control and checks the board holds 49 stars and the score is at least 15 × 100. It says nothing about the visual effects left behind. I will count live transforms named "blast2" or starting with "broken_" right after the targets clear, and expect at least 15. Then, after the existing checks, I will wait until that count falls to zero. That proves each effect ends itself. Checking the count early matters because the effects are short-lived. Checking it late would miss them entirely.

For stage 4 I enter a StageStepTime stage and first assert that fallStarList starts empty. Painting rows 0–1 of column 3 and cell (2,4) as colour 1, with (2,3) as colour 2, means swapping (2,3) with (2,4) makes a vertical run of three. By my reading of the refill order, the first refill should drop in at (4,3), so I assert the first falling star is named "star_Fall" and sits in column 3.

To walk it down, I loop while it exists. While it is at row 3 or above, I repeat the column-3 run beneath it. Once it is in rows 0–2, that pattern would need to repaint its own cell. Instead I paint row 0 as 3-1-1-2-1 and swap (0,3) with (0,4), giving a 1-1-1 run that clears the cell under column 3. After each move I wait until the star is gone or has moved lower and the board is back in control. When it reaches row 0 it is taken off. I then check that the first three goal digit sprites on the banner end in "001", the same assertion the ice test uses.

Paint has to leave falling stars alone. Otherwise it would overwrite the falling star's sprite and colour and destroy what the test follows. So StageTests.Paint needs a skip for "star_Fall", and its summary should say so.